Model objects that carry unknown JSON fields compare as unequal even when those extra fields hold identical content. This happens because the extra fields are compared by reference. Equality and hashing should reflect the actual content of the extra data. Without that, round-tripped or cloned models fail equality checks and misbehave as dictionary or set keys.

Equals currently ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two instances deserialized from the same JSON, or one instance and its copy, each get their own extension dictionary and so never compare equal whenever extra fields are present. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is the object's identity hash, so equal content can produce different hashes. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That reuses Newtonsoft's structural comparison of nested tokens, so I don't need a hand-written dictionary walk.

I leave the existing `AdditionalProperties != null` guard in front of the hash as it is. I still need to check how that property relates to `_jsonExtensionData`, and whether each call tolerates the field being null. The same fix belongs in every model class that uses this pattern. A test should build two instances from identical JSON that includes an unknown field and assert that Equals is true and the hashes match. It should also assert inequality when only the extra field's value differs.